The stage-preview positioning class is hard to read. In the boss and hero setup paths, locals and parameters have placeholder names such as `bu2`, `SI` (a list of hero indexes, not stage information), and `num` (a skill number). The PM-icon setup also routes a literal `false` through a throwaway local. Nobody can tell at a glance what these values are. The names should say what the values hold, and the needless indirection should go, so later work on previews is less error-prone. Behaviour must stay exactly the same, and this fits with the naming cleanup in the stage-selection scripts.

Right now `PositionSetter2` builds the preview grid from two overloads of its setup method. In the monster path, the last battle monster of the last stage entry gets popped from `MonsterBattleUnitViews` into a local called `bu2`. It is set to preview mode and given the monster's level. Then it goes into its own trailing `PreviewClass` column and also into `battleUnitList`. The hero overload of `ArraySetting` takes a `List<int>` named `SI`. It walks that list as indexes into `myHaveHeroes`, skips dead heroes, pops a unit and assigns its hero data. It then looks up the hero's `mySkillNumber` into a local `num` and adds a skill icon only when `CheckOverlap` reports no duplicate. Further down, the PM-icon loop declares `bool doCondition = false` and passes it straight to `SetPmIcon`.

None of this is broken; the trouble is names. `SI` is the worst one, because the monster overload uses `SI` for the stage-information object, so the same name means two different types in one class. The doc comment on the hero overload even has to explain that "SI holds indexes into myHaveHeroes". `bu2` only means "the second battle unit", but it is really the boss. `num` hides that it is a skill number, which is what dedup hinges on. `doCondition` suggests a condition that never varies.

My plan is to rename `bu2` to `bossUnit`, the hero-overload `SI` to `heroIndexes`, and `num` to `skillNumber`. I also inline the constant into `SetPmIcon(buList[i].myTrf, false)`. I'm deliberately leaving the monster overload's `SI` parameter alone here. There it really is stage information, and renaming a public parameter name for no reader benefit widens the change. I also keep the Korean trailing comments and the existing comments on boss placement. The hero overload's summary needs rewording to use `heroIndexes`, or it would point to a name that no longer exists. I'm not pulling the repeated `Singleton<DataManager>.GetInstance.myHaveHeroes[...]` lookup into a local. That would be a reasonable tidy-up, but it changes evaluation shape and goes beyond renaming.

The edge cases are the ones the code already handles, and I must not disturb them. Dead heroes are skipped with `continue`, so the grid can hold fewer units than `heroIndexes` has entries. The boss is added to both `PreviewClassLists` and `battleUnitList`. This is so clearing, fading and level texts cover it. Both adds must keep using the same object, now `bossUnit`. Inlining `false` is exactly equivalent, since the local was never reassigned.

Other files move the same way in this pass. `StageInformation.OpenStageInformationPanel` takes `stageEarth` instead of `inf` and uses `flightArea` in place of `tempArea`. `StageContinent` uses `nextPhaseNumber`, and `StageSelectPanel` uses `nextNumber` and `targetNumber`. `TutorialCursor`'s coroutine handle becomes `dragCor`, and `StageEarth2` drops redundant parentheses around its prefs keys. Parameter renames only matter to callers that use named arguments. I should probably grep for named-argument calls to `ArraySetting` and `OpenStageInformationPanel`, though positional use is likely.

For verification, this is a pure refactor, so a test should pin down unchanged observable output. Calling the hero overload with a list that includes a dead hero index should give one fewer unit in `battleUnitList`. Two heroes that share a skill number should produce one skill icon. The monster overload should still leave the boss as the sole unit of the final `PreviewClass` column and also present in `battleUnitList`. PM icons should start at zero alpha with `SetPmIcon` receiving `false`.